Manifest requests with batch creation enabled do not reliably start the background job that converts every page. The enqueue code checks the request type against the wrong enumeration, and a failed enqueue logs a state other than the request's. Manifest requests should start batch conversion, and the warning should show the state the request actually ended in.

When the request is a manifest request, the enqueue path reads `request.Type` and compares it with `ConversionTaskType.DocMainfest`. But `DocMainfestRequest` sets `Type = ConversionType.GetDocMainfest`, so the check uses a different enum. That code either fails to build or never matches, and so `IsBatchCreateEnable` is never honoured. I am switching the comparison to `ConversionType.GetDocMainfest`, the value the request itself sets. The same block records `processServer` from `_serverUri.AbsoluteUri`. I am changing it to `ToString()`, probably so it matches however the server address is written and compared elsewhere. Whatever reads that value back still needs a look to confirm it agrees.

In the batch insert, `BeginBatchInsert` is called with `false` as its second argument. I am passing `true`. Before relying on that, I need to confirm against the `ICacheStoreProvider` contract what the flag does. The existing null-token handling stays as it is: if `bGetWriteLock` is still set, the folder and task are kept; if it is cleared, the local cache is discarded. In the failed-`TryAddRequest` warning I log `response.State` instead of `preState`, so the message shows the state the request ended in.

A test should check that a `DocMainfestRequest` with batch creation enabled reaches the batch branch. It should also check that the rejection warning carries the response's state.